The throw button's on-screen size is not pinned to a physical size, so it can come out too small or too large depending on the device's screen density. It should measure fifteen millimetres wide on every screen, so that it stays comfortable to tap.

The country-and-controls tests check that the throw button can be moved in the adjust-controls screen and stays there for later throws. Nothing checks its physical size. A layout that only depends on the world camera or on the screen resolution gives a button whose width in millimetres changes from one device density to the next, which is what needs fixing. I want one test that starts a fresh GameRun, finds "ThrowButton", takes its collider bounds and projects the min and max corners through Camera.main.WorldToScreenPoint. The difference in x is the width in pixels. Dividing by Screen.dpi and multiplying by 25.4 gives millimetres, and the test asserts 15 to one decimal place.

Measuring through the collider means the test checks the area that actually takes taps, not just the sprite. This probably needs a scaling step at start-up that reads Screen.dpi. Other places that size the button still need a look, such as the adjust-controls code and saved positions, so they do not undo the scale.